The long team-message wrapping test in RuleTests has two problems. Its local lambda is named `Letters`, which breaks the lower-camel convention used for other locals. It also ends with a length assertion that adds nothing, because a prefix check right before it already covers the truncation case. Clean the test up so it reads consistently and asserts only what matters, without changing what it verifies.

The test measures the width of one "a" using gfxChat and MyFont. It then builds strings of a given number of chat lines' worth of characters through a lambda named `Letters`. It checks that a 1.5-line team message spans two chat rows, a 2.5-line message spans three, and a 4-line message is cut with "..." on the third row. The lambda is a local variable, so the capitalized name looks like a method or property and clashes with locals such as `measure` and `perLetter`. I'm renaming it to `letters`. VB is case-insensitive, so every use resolves either way. I'll update them all anyway so the casing is consistent.

For the 4-line case there are two more checks after the "..." assertion. One uses Assert.StartsWith to check that the three rows joined, with the trailing dots trimmed, are a prefix of `letters(4)`. The other asserts that `letters(4)` is longer than all three rows joined. The second adds little. The prefix check plus the "..." row already pin down that the text is cut. The length comparison also counts the dots, which makes it awkward. I'll drop it and keep the prefix check, which is the meaningful guarantee. Nothing outside this test should need to change.